The network test that checks a client falling back to the nickname screen, first on a version mismatch and then on a refused connection, fails with only a bare "false". When it fails, it should report what the client was actually showing, so intermittent failures can be diagnosed.

In this test, Start() is called twice and its result is checked with Shows("Canvas/Nickname"). The first result is stored in old, and the second is checked inline. When either assertion trips, Assert.True only says it was false, so I can't tell which screen the client was on. I'll pass the result's ToString() as the assertion message. For that, the second call needs its own variable, refused, so the same object is both checked and printed. This probably relies on that object's ToString() describing what is shown, which I still need to confirm.

A flaky cause I suspect is stale servers: a server an earlier test stopped may stay listed, and the client's Play picks it. So the backend fixture should get a short server timeout, set through the BACKEND_SERVER_TIMEOUT environment variable to 3. The conditions the assertions check stay as they are.